On systems whose directory separator is not a backslash, the display cannot find files that a configuration references relative to the assembly folder. An example is a back image written as ".\resource\logo.png". Resolving the application root and these relative paths should work with the host's own directory separator. Then the same configuration loads its images wherever the program runs.

Right now GetRootPath, GetRelativePath and GetAbsolutePath each work out the root by replacing "\SimulaDisplay.dll" in the assembly Location with a backslash. On a system whose separator is "/", that literal never matches. The "root" then keeps the dll file name, so GetAbsolutePath builds a path that points nowhere. Even with a correct root, the rest of a ".\resource\logo.png" path still carries backslashes, which such a system treats as ordinary name characters. I'll build the suffix and the replacement from Path.DirectorySeparatorChar. Then GetRelativePath and GetAbsolutePath both call GetRootPath instead of repeating the expression, so the three can't drift apart again.

In GetAbsolutePath, after ".\" is swapped for the root, I also turn the remaining backslashes into the local separator. The trigger stays the literal ".\" prefix, because that is how configurations store these paths. The existing quirk remains: Replace rewrites any later ".\" in the path as well, and I'll keep the comment saying so. On Windows the separator is a backslash, so behaviour there should not change. GetRelativePath still writes paths using whatever separator the root has, so I'll need to check how saved paths look on other systems. A test should build a config with ".\resource\logo.png" as a back image, load it into a SimulaForm, and assert that the PictureBox gets a background image.